When an invoice is edited and the company ini has no VoucherreferenceSaveFlag key, the edit is saved but its references and vouchers are not posted again. The same missing key on a new invoice does post them. As a result, edited invoices can leave stale accounting entries behind unless each company's ini sets the key explicitly. Editing should behave like creating: with the key absent, vouchers and references are rebuilt, and only an explicit non-"T" value turns this off.

In this file the new-invoice path reads VoucherreferenceSaveFlag from the SalesInvoiceNewLornelio section with a default of "T". The edit path for the same section, and the edit path for the SalesInvoiceNewZALDANO section, read the same key with a default of "". Because the check is a strict comparison against "T", a missing key skips Delete_FromReference and the voucher and reference repost whenever an invoice is edited. The existing comments say this asymmetry outright. The cause is only the default argument passed to INIAccess.INIRead.

The fix is to give the edit reads a "T" default so they match the new path. I am not moving the edit check onto the new-path variable or adding a shared helper, because each path already does its own read and a one-argument change keeps things minimal. Companies that set the key to "T" or to any other value keep their current behaviour. Only companies where the key is absent change: their edits will now delete and repost references and vouchers. That is the intended result, and it is also the one real risk to call out. An explicit "F", or any value other than "T", still disables reposting. The comments that describe the empty default also have to be rewritten so they stay accurate.

Many other invoice data-layer files read this key on their edit paths under the SalesInvoiceNew, InvoiceEntryNew or section-variable names. They need the same default so that behaviour is consistent across invoice types, and I still need to check each one. A test should cover three cases for an edit. With the key missing from the ini, the old references are removed and new vouchers are posted. With the key set to "F", nothing is reposted. With the key set to "T", the result is the same as today.